In the advanced filter dialog for the settings list, filling only the second value and leaving the first one empty applies a filter that hides every row, and the footer shows zero. This state is confusing. It should no longer be applied as an ordinary filter that silently empties the list.

AdvancedFilterDialogFiltersItsListAndShowsTheCount is data-driven. Each case opens the dialog from a tab's button and context item, types values into it, and checks how many rows stay in the list and what the footer label reports. One case on tab 6 (settingsButton, FirstFastList, footerLabel1) fills only the second value, "1000", leaves the first empty, and expects 0 rows. That case pins down the behaviour I am changing: an empty first value with a filled second value acts as a real filter that matches nothing.

The behaviour change lives in the dialog and filter code elsewhere. Once that path is handled differently, this case no longer describes a valid outcome. I will drop it rather than guess a new row count. The other cases should stay as they are: the 1002–1003 range, the case-insensitive "SOUTH" match, and the tab 7 case with "1004" in both values. Together they confirm that normal filtering and the footer count still work. I still need to look at how the dialog decides to apply a filter, so I am sure the other one-field cases are not affected. If the new handling gets its own assertion, it probably belongs in a separate test, not in this row-count test.